The shared UI control library that these watch hand-adjustment pages depend on is being renamed, together with its theme, image, image-button, label and button types and the app page that supplies the "send to watch" image. This page (for the QXSD9 model) still refers to the old namespace and old type names, so it will not build once the library is renamed. The page needs to follow the new names. Its appearance and behaviour must not change. Layout, theming, automation IDs and event wiring all stay exactly as they are.

This page builds the hand-adjustment screen for the QXSD9 watch. It imports `CASIO_Lib` and takes a `CasioTheme` from `App.Model.AppTheme()`. It then builds its parts from that library's controls: a `CasioImage` guide image, several `CasioImageButton` instances for the touch icons and the back/fore buttons, two `CasioLabel` text labels coloured with `theme.GetTextColor(CasioLabel.ThemeKey)`, and a `CasioButton` send button. The send button's image comes from `GshockAppPage.ImageOfSendWatch(theme, WatchConstants.WatchModel.QXSD9)`. None of that logic is wrong. The only problem is that every one of these names belongs to a library and a page class that are being renamed. The sibling pages for QXSH5, QXTF7 and the others are moving at the same time.

The fix is a mechanical rename that keeps behaviour the same. The import becomes `DORDARIO_Lib`. `CasioTheme` becomes `DordarioTheme`. The control types become `DordarioImage`, `DordarioImageButton`, `DordarioLabel` and `DordarioButton`. The static theme key is read from `DordarioLabel.ThemeKey`. The send-image helper is called on `GarrezoAppPage`. I'm keeping the object initialisers exactly as they are: `WidthRequest`/`HeightRequest` of 120×260 on the guide image, the font size of 12.0 and `LineSpacingExtra` of 3.0 on the labels, and the `IsVisible = false` defaults. The `AbsoluteLayout` bounds stay as well, including the `aReferenceY - 130` centring and the 45/25 and 151/131 oblong offsets. So do the `Down`/`Clicked` handler hookups on the back and fore buttons.

Another option is to keep the old names alive with `using` aliases or thin wrapper subclasses, so this file would barely change. I'm not doing that. Aliases would leave two names for the same types across the app, which would confuse the next reader. The other pages are being converted directly, so an alias in just this file would be inconsistent. A direct rename keeps every page on one vocabulary, and the compiler finds anything I miss.

There are a few details to watch. `ThemeKey` and `ImageOfSendWatch` are static members reached through the type name, so those references have to move together with the type rename, not just the constructor calls. `AppTheme.COLOR_SEND_WATCH` and `SettingsStyle.SettingButtonStyle()` are not part of the renamed library as far as this file uses them, so they stay. I should still check that `ImageOfSendWatch` keeps the same signature on the renamed page class and still accepts the new theme type. `WatchViewQXSD9`, `WatchView.WatchMode.AdjustHand` and `WatchView.DefaultLayoutFlags` come from elsewhere and are unaffected. The `AutomationId` strings such as "ATButton_Touch1", "ATButton_Back" and "ATButton_Send" must stay unchanged, because UI automation depends on them.

Beyond this file, every other page that imports the old namespace has to change in the same pass, or the build breaks. That includes the QXSH5 and QXTF7 adjustment pages and the unnamed one with the Japanese section comments. I'll search the whole solution for `CASIO_Lib`, `Casio` type prefixes and `GshockAppPage` to catch stragglers. That search should cover XAML, custom renderers and platform projects, which may refer to the control types by name, as well as C# files.

For verification, the main check is that the solution builds cleanly with no remaining references to the old names. After that, a UI test should open this adjustment screen and confirm these things:
- the guide image, touch icons, back/fore buttons, labels and send button are still found by their existing automation IDs;
- the labels take their text colour from the theme as before;
- the description label and send button start hidden;
- the send button still shows the QXSD9 send-to-watch image.

These checks make sure the rename did not quietly change how the screen looks or how it is wired.